The town screens (shop, selling, potions, skills and the two guides) have no automated tests. The level‑5 guide is also broken: it asks the player to open the profile and tap the gift weapon, but it disables every tab, the profile tab included. The guides, and any other behaviour that reacts to a tab tap, depend on the tab's panel already being open when the tap is handled. I want the tab and guide flow fixed so the level‑5 guide can be finished, and the shop, sell, potion, skill and guide rules covered by tests so they can't silently regress.

Right now the tab builder creates each tab through the normal button builder and then adds a UIToggle to that button. So the UIButton comes before the UIToggle on the object. When a tab is tapped, my reading is that the button's click calls fire before the toggle switches the active panels. Anything wired to a tab's click, such as a guide step or a panel refresh, probably runs while the previous panel is still showing. That needs a check in NGUI's dispatch order, but it fits the symptom: guide steps react to tab taps and expect the new panel to be open.

The level‑5 guide has a simpler fault. GuideControllLv5 receives the whole tab array as m_listtogle, and those are the tabs it locks. Its first instruction sends the player to the profile to find the level‑5 weapon. With the profile tab locked, that step can't be done and the guide can never finish.

For the tabs, I'll build the object from a plain sprite, add the toggle first and only then add a UIButton. The toggle then handles the tap before the button's calls run. The other option is to reorder or defer handlers inside each guide script, which would have to be repeated wherever a tab click matters. Fixing it in the builder makes every tab behave the same. I'll document it on Tab, because the component order is the entire point and is easy to undo by accident. The button still has to exist, since the first‑run test checks UIButton.enabled on ShopTab to confirm the guide locks and then releases it.

For the level‑5 guide, I'll pass every tab except the first, using Skip(1), instead of teaching GuideControllLv5 to exempt a particular tab. This relies on the profile tab being first in the array. I still need to confirm that order where the tabs are built, and I'll leave a comment explaining why the profile tab stays open.

The tests are the main work, grouped in a new class next to TownTests. The selling test buys a jacket, then sells it from the profile. It should pin down that gold rises by exactly SellPrice, that the jacket list empties, and that both the item's save key and JacketSize are cleared. The shop test should cover:
- the first weapon on offer is level 5;
- buying takes BuyPrice off the starting 2000, and the TopBar gold label shows the new total;
- the stock count is unchanged after a purchase;
- with KnapsackAtSize forced to 42, buying shows the backpack‑full warning;
- with no gold, buying shows the not‑enough‑gold warning and adds nothing.

The potion test should check the 250 price label and that eleven HP purchases stop at ten. It should also check that exactly 2500 is charged, the maximum warning appears, and an MP purchase fails without gold.

The skill test should cover:
- the Skill3 lock message before level 5;
- refusing to learn a skill without gold;
- learning Skill3 sets its PlayerPrefs flag and leaves gold at zero;
- assigning the skill to a shortcut updates both the pref and the sprite;
- assigning the same skill to another slot clears the first slot.

The guide test walks the first‑run tab sequence until Guide1 is saved, the dialog disappears and ShopTab is enabled again. After levelling up and restarting, it walks the level‑5 steps through equipping the gift weapon. It then checks that GuideLv5 is saved and the arena panel opens. These step texts only advance correctly if the tab ordering fix works.